When the dongle signals that its own position signal has no value, the phone's GPS should start supplying positions. When the dongle has a position again, the phone's GPS should stop. I want this behaviour covered by a test so that a regression shows up before it reaches a journey that is missing its positions.

The dongle port has an InternalPositionSensorRequested property that the dongle sets when its position signal is empty and clears when the signal comes back. The intent is that this drives AndroidLocationManager.Current to start and stop location updates. Nothing in these tests pins that down. The existing tests check journeys and that positions and signals are logged with the right JourneyId, but none of them touch the request path. The test file does not yet import SelneVio.Android.LocationProvider, so the test has to bring it in to reach AndroidLocationManager.

I'll add a Fact that calls Start("gps") and takes the first dongle from Singleton<BLECommunication>.Instance.dongles. It sets the property to true and asserts LocationUpdatesStarted, then sets it to false and asserts that updates have stopped. Setting the property directly mirrors what the dongle does without needing a real signal. It also checks both directions, so a one-way start that never stops would fail. It probably still needs a look at whether the setter acts synchronously, since the asserts come right after it.